The solver and generator are full of unexplained magic numbers. These include the difficulty cut-offs used to grade puzzles, the subset sizes and scores for naked and hidden subset strategies, and the brute-force solver's result codes. This makes tuning and reviewing them error-prone. Give these values meaningful, shared names so the code reads clearly, with grading behaviour unchanged.

CalculateGrading compares the integer difficulty score against bare literals: below 30 is VeryEasy, below 70 Easy, below 5000 Moderate, below 10000 Hard, below 30000 Expert. The literals are written as doubles, so each comparison promotes the int. The strategy classes switch on SubsetSize 2 and 3 and return raw scores such as 580, 2800 and 20000. The generator checks BruteForceSolver results against 1 and 2. None of this says what the numbers mean, and the grading thresholds especially are values someone will want to tweak.

I'll put all of these in one constants holder used by the solver, strategies and generator, and replace the literals with those names. The values must stay exactly as they are, with the same strict less-than comparisons, so grades don't shift at the boundaries. The subset sizes need to be compile-time constants because they are used as case labels. While here I'll inline the temporary in GetHint and rename vague locals in the generator. A test should pin scores just below and at each threshold to the expected Grading.